In this code path, images drawn with a scale factor other than 1 come out the wrong size. The side fitted to the aspect ratio is computed from the unscaled default dimensions, so the image loses its proportions or its scale. Both sides should honour the factor, as Render does.

Right now the method scales DefaultWidth and DefaultHeight by factor into width and height. Then it throws away the scaled value for whichever side gets fitted to the image's aspect ratio. When images[0] is at least as wide as tall, height is recomputed from the raw DefaultHeight. Otherwise width is recomputed from the raw DefaultWidth. With factor not equal to 1, one side is scaled and the other is not, which distorts the drawn image. The comment already flags this as a difference from Render. The fix is to base the fitted side on the already-scaled width or height, so that both the factor and then currSize apply uniformly.

I'm leaving the other noted difference alone: this path still measures images[0] rather than the texture actually drawn. I'll trim the comment so it describes only that. A test should use a non-unit factor with both landscape and portrait images and check that the result keeps the image's aspect ratio and equals the factor-scaled default times currSize. Integer division still truncates, so exact expected values need care.